The two pipe callbacks in the named-pipe server, the one that handles a new client connection and the one that handles each completed read, use misleading local names. The pipe is called `state`, the per-connection object handed back by `OnAsyncConnect` is called `state1`, and the byte count and copied payload are called `num` and `numArray`. Because the pipe and the connection state are easy to mix up, the code is hard to review and risky to change. I want these locals renamed so each one says what it holds, with no change in behaviour.

Today the connection callback takes the `NamedPipeServerStream` from `iar.AsyncState` and stores it in a local named `state`. It ends the wait and sets `OnPrepareHardware`. It then asks `_callback.OnAsyncConnect` for a per-connection object, which goes into `state1`. After that it does one synchronous `Read` into `this.buffer` and copies `num` bytes into `numArray`. If the count is non-zero it dispatches on the first byte: 107 goes to `OnAsyncMessage` and anything else goes to `OnAsyncRawControlIn`. Last, it starts a `BeginRead` with a tuple of the pipe and that object. `WaitForReadCallBack` unpacks the tuple, again calls the pipe `state`, and calls `EndRead`. On a positive count it copies the bytes, dispatches the same way and re-arms the read. On zero bytes, or on any exception, it traces and calls `Disconnect`.

The problem is naming, not logic. The word "state" already means something here: the `AsyncState` and the opaque per-connection object. Calling the stream `state` and the real state `state1` makes it very easy to pass the wrong one, for example to `Disconnect` or `Tuple.Create`. `num` and `numArray` say nothing about what they hold.

I will use `pipe` for the stream, `state` for the object that `OnAsyncConnect` fills, `numBytes` for the read count and `data` for the copied payload. I'll use the same names in both methods so the two dispatch blocks read the same way. I thought about pulling the shared copy-and-dispatch into one helper, since both callbacks duplicate it. But that changes structure, and I want this to be a pure rename that is trivially reviewable. Extracting a helper can come later on top of clear names. I also leave the magic value 107 alone, because I don't know what it means.

The main risk is the connection callback. Renaming `state1` to `state` only works if the stream gives up the name `state` at the same time. Every use must end up pointing at the same object as before: `OnAsyncConnect`'s out argument, the state argument to both dispatch calls, and the second tuple element. The first tuple element, the stream argument to the dispatch calls and `Disconnect`'s first argument must all become `pipe`. The `Tuple<NamedPipeServerStream, object>` cast in the read callback must still match what the connect callback creates. The trace strings stay the same apart from the concatenated count variable. No other file refers to these locals, so nothing else needs to change.

There is no behaviour to pin down beyond what already exists, but a test of the pipe round trip would guard the rename. It would connect a client and send a first message starting with 107 and another that doesn't. It would check that `OnAsyncMessage` and `OnAsyncRawControlIn` each get the right bytes, count and the same state object that `OnAsyncConnect` produced. It would send a follow-up message to prove the read re-arms. Then it would close the client and confirm `Disconnect` gets that same state.